The version string "1.25.2" is written out by hand in many places: the hub status row, the watch probe's user agent, the update feed client, update messages, and the version reported to peers and the phone app. Each release risks some copy being missed and then reporting a stale version. The version should come from one place, so every report always agrees.

Today this file builds the ValdeLio status row with the text "hub v1.25.2" and sends probe requests with the user agent "ValdeLio-Watch/1.25.2". Both literals match copies elsewhere, in the update check's "current" value, the Newer comparison, the feed user agent, the "already on the newest version" message, and the version field sent to peers and the app. The comparison against the feed matters most. If the literal there lags behind the real build, "newer" is computed from the wrong base, and a PC could keep offering an update it has already installed.

I am reading the version from a shared Ver.Version and concatenating it in place of each literal, keeping the prefixes "hub v" and "ValdeLio-Watch/" unchanged. Ver probably still has to be created or checked. Ideally it derives from the assembly version, so a release bump cannot skip it, and that source needs a look. A test should assert that the status row, the probe user agent and the update check's "current" all equal Ver.Version. I should also search the project for any remaining "1.25.2".